The Razor page models that encode and decode record ids for their Update pages no longer reliably reach the shared helper in the core library. Some files call it as `Common.Decode`/`Common.Encode`, others as `Common.Common.Decode`/`Common.Common.Encode`, and inside namespaces such as `LordeFen.Web.Pages.Pages.Common.Master.PrefixMaster` the short name `Common` can resolve to something other than the intended class. This breaks the build or binds to the wrong symbol. Every page should call the core `Encode`/`Decode` unambiguously so that encoded ids in redirects and route values keep round-tripping correctly.

The prefix master Update page model decodes `prefixmasterid` when loading and deleting. Each redirect back to `./Update` re-encodes either `prefixmasterid` or `Id` through `Common.Common.Encode`. Sibling page models for ambulance master and log, vertical-wise location, the CSR benefiter "other" master, vendor category, and version update log do the same thing through a bare `Common.Encode`/`Common.Decode`. All of these mean the static helper class `Common` in the `LordeFen.Core.Common` namespace.

The trouble is how C# resolves names. The prefix page lives under `LordeFen.Web.Pages.Pages.Common.Master.PrefixMaster`. When the compiler walks outward through the enclosing namespaces, `Common` first matches the `LordeFen.Web.Pages.Pages.Common` namespace, before any using directive is considered. So `Common.Common` is looked up as a member of the web-side namespace and not the core one. The bare `Common.Decode` in the other pages depends just as much on which `Common` is nearest: a namespace, a type, or the class brought in by a using. Adding or moving anything named `Common` in the web project, which the other changes probably do, shifts what these expressions bind to. The result is either a compile error or a silent bind to a different member.

I am going to write the fully qualified `LordeFen.Core.Common.Common.Encode`/`Decode` at every call site. I considered a `using` alias, something like aliasing the core class under a unique name. That would mean adding and maintaining the alias in every file and picking a name that cannot collide again. `global::` qualification would also work but adds noise without giving more. A fully qualified name is the smallest edit that has exactly one meaning no matter what namespaces exist nearby, and it fits both the `Common.X` and the `Common.Common.X` forms. I am leaving the `_Common` field alone. That field holds a page-specific helper with `BindDropDownList`, `Delete` and the dropdown loaders, it is not the static class, and it does not resolve through the same lookup.

Behaviour should not change. The same `Encode` and `Decode` methods run, so ids decoded in `OnGet`/delete handlers and re-encoded in the redirect after `OnPost` keep the same format. The redirects with route values such as `hdnNavId` are untouched. The version update log delete handler decodes both `Title` and `Id`, and both need qualifying. The vendor category page has an early redirect inside the `IsReferred` branch that is easy to miss. In the prefix page, every early-return redirect in `OnPost` (missing required fields, prefix length check, duplicate effective date) has to be covered as well as the final one.

More files change than I have open right now. I still need to search the web project for the remaining unqualified `Common.Encode`, `Common.Decode`, `Common.Common.Encode` and `Common.Common.Decode` uses, including Razor views that may build encoded links. If any are left, the build will stay broken or be inconsistent. I also need to confirm that `LordeFen.Core.Common.Common` really is the static class exposing both methods, and that nothing else called `LordeFen` shadows the root.

For verification, the main check is a clean build of the web project. Beyond that, a test should pin down that `Decode(Encode(x))` returns `x` for a typical numeric id. It should also check that a POST on the prefix Update page which fails validation redirects to `./Update` with a `prefixmasterid` that decodes back to the submitted `Id`. A GET with an encoded id should load the record as it did before.